The report code classes refer to the typed PNSRepDataSet through an alias called `book`, which says nothing about what it points to. Readers have to scroll up to the using directive to see that `book.NEURODataTable` is a PNSRepDataSet table. The references should read as PNSRepDataSet directly, and this should hold consistently across the yearly report classes.

The Neuro report class in the _2009 code namespace builds its base with `new book.NEURODataTable()`. `book` is a using alias for the _2009 PNSRepDataSet in the Data namespace. Nothing about "book" tells a reader that this is a typed dataset, and the alias is unclear next to the descriptive `crpt` and `prt` aliases. I'll name the alias PNSRepDataSet itself and update the one use in the constructor. I keep an alias rather than importing the Data._2009 namespace. The year-specific datasets share the type name, so a plain namespace import could clash or get confusing. An alias pinned to the exact year's type keeps the reference unambiguous.

The same renaming applies to the sibling report classes, each pointing at its own year's dataset: Neuro and Transplant_2 in the base namespace, and Hemofilie, Diabet_2 and Diabet_3 under _2008. This is purely a naming change, so behaviour shouldn't change. The check is that the project still compiles and each report still receives the same data table type.